The basket lid does not react when a tile's collection animation starts or finishes, because it listens in a way those two notifications never reach. It should respond to both, and stop responding once stopped, so the lid animates in step with collected tiles.

Right now Start subscribes the lid to TileCollectionAnimationStarted and TileCollectionAnimationComplete through the typed AddListener<T>, and Stop removes them with RemoveListener<T>. Those listeners only run when someone calls FireEvent with an event of that type or one derived from it. The collection animation, though, is probably raised through the dedicated OnTileCollectionAnimationStarted and OnTileCollectionAnimationComplete delegates on EventManager, like the other events being moved to delegate subscriptions elsewhere (level start, tile added, stage transition). So OnTileCollectionAnimationStarted and OnTileCollectionAnimationComplete here probably never fire. I'll subscribe to those delegates with += in Start and -= in Stop. TileConditionFulfilled stays on the typed path. I still need to check that the delegate signatures match the existing handler parameters.

Start calls Stop first, and removing a handler that isn't subscribed is harmless, so calling Start twice still leaves exactly one subscription per event. Stop also removes the EditorTileConditionChanged listener, which is probably added elsewhere, so I'll leave that alone. A test should raise both animation delegates and confirm the lid's handlers run once each. After Stop, they should not run at all.